Two model instances deserialized from the same JSON, including the same unknown extra fields, are not equal and hash differently. The extra fields are compared and hashed by object identity. Equality and hashing should compare extra fields by content, and the two should agree, so these models work in sets and as dictionary keys.

Today this GetHashCode adds AdditionalProperties.GetHashCode() when AdditionalProperties is not null. AdditionalProperties is an ExpandoObject, and its hash is by reference, which matched a reference comparison in Equals. Because of that, two instances with identical unknown fields are never equal. I want structural comparison. An ExpandoObject has no value equality, so I use the backing _jsonExtensionData instead. I pair JToken.DeepEquals in Equals with JToken.EqualityComparer.GetHashCode in GetHashCode, because that comparer is defined to agree with DeepEquals. I keep the null guard on AdditionalProperties. I still need to confirm that _jsonExtensionData is a JToken (probably a JObject), and how the comparer treats it when it is null. I also need to check that the remaining comment still reads correctly.

The Equals in this file has to switch to DeepEquals as well, the way the sibling models do. If it doesn't, equality and hashing will disagree. A test should take two instances parsed from the same JSON with extra fields and assert they are Equal with equal hash codes. It should also assert that instances whose extra field values differ are not Equal.